RuleTests builds its snakes with a board-building helper that lives in JobTests. That helper is being taken out of JobTests, because the job tests now drive a real MainForm rather than hand-built snakes. The rule tests must keep compiling and keep running independently of the job tests, and what they check must not change.

RuleTests currently calls JobTests.Board(width, height) in two places. One is the Place helper, which builds a snake on given cells. The other is the test that expects LoadSnake to throw ArgumentException on a "Sideways" direction. JobTests is moving to a form-driven style: its tests click menu items on a MainForm and call Timer_Tick. So its internal Board and NewGame helpers are going away. Once they are gone, RuleTests no longer compiles.

I'll give RuleTests its own private static Board that builds the same width-by-height List<List<SnakeLabel>> of fresh labels, and point both call sites at it. That needs System.Collections.Generic. I considered a shared helper class, but that only recreates the cross-class coupling for a few lines. RuleTests only needs a bare board, not a started game, so NewGame doesn't need a copy. No test behaviour should change: Place and the bad-direction load test should build their snakes and assert exactly as before.